The shared default/null sentinel in the visualisation base context is reachable only under an unclear short name, so the many checks and initialisers that compare against it or start from it are hard to read. It should have a descriptive name that says what it is, with identical behaviour everywhere.

In the error-display path, `showError` is set to true once the error code differs from `foz`. If `errorChecker` is not the same as `context.Visuelembase.E.yd`, `IsErrorToVisualize` decides instead. The name `E.yd` says nothing about the value's role. Elsewhere the same member is used as a "not set" marker in reference comparisons, and it is cast into initial array values such as `MeterSegment[]` and `Lkv[]`. I am giving it a descriptive home, `Constants2.NullObject`, and pointing every use at that.

This is a pure rename. The object compared and cast must be the very same one, or reference checks and `==` comparisons quietly change meaning. Every project reference has to move together, including ones in files I am not editing right now. Comments that still say `yd` probably need a look too. A test should confirm that a checker equal to the sentinel leaves `showError` true without calling `IsErrorToVisualize`, and that any other checker's result is used.